The repository code in the EF and SP providers carries small bits of noise that clutter the code and the compiler output. Logger initializers in the user and tenant repositories cast `DateTime.Now` to `DateTime?` for no reason. One catch block declares an exception variable it never uses. One `Add` method declares a long with a cast instead of a type. A redundant cast sits on an Id read, and a stray double semicolon ends a return. This is a tidy-up with no change in behavior, so the repositories read cleanly and the warnings go away.

Every logger object the user repository builds sets `ModifiedDate = (DateTime?)DateTime.Now`. The same pattern appears in each method of the tenant repository. Assigning `DateTime.Now` straight to a nullable property compiles and stores the same value, because C# converts `DateTime` to `DateTime?` implicitly. The explicit cast is noise that was likely copied from block to block. I'll drop it in every initializer. `CreatedDate`, `Source`, `Status`, `CreatedBy` and `ModifiedBy` stay as they are.

I'd keep the cast only if `ModifiedDate` were something other than a nullable or plain `DateTime`, for example an `object` where overload choice might matter. It's worth a quick look at the logger type's property to confirm it is `DateTime?` or `DateTime`. Either way the plain assignment is fine, since removing a cast toward the target type cannot change the stored value.

The related noise in the other files gets the same treatment. In the SP helper, `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)`. That removes the unused-variable warning and keeps the silent swallow exactly as it is today. In the Canvas enrollment `Add`, `var result = (long)-1;` becomes `long result = -1;`. The comment about -1 meaning a failed insert still holds. In the courses query, the trailing `; ;` drops to a single semicolon. In the OAuth2 configuration add, `id = (long)CanvasOAuth2Configuration.Id` loses its cast. That is only valid if `Id` is already `long` or converts to it implicitly, so I need to check the entity's property type before removing it. If it were a `decimal` or a nullable type, the cast would be required.

None of this changes runtime behavior. Tests should confirm that: a logger built by the user and tenant repositories still carries a non-null `ModifiedDate` close to now. Enrollment `Add` should still return -1 when saving fails, and the OAuth2 add should still return the store-generated Id.